On Mono, the quotation form's item grid does not behave like it does on Windows. Typing a known part number should fill in its name and price. An unknown part number, or a quantity that is not a number, should be refused with a message box and the edit kept open. Today this line entry is unreliable under Mono, and no test guards it.

The grid handlers return early when IsCurrentCellDirty is false. Mono keeps that flag false while the user types and leaves the change only in the editing control. So CellValidating skips its checks, and an unknown part number such as "ZZZ9" goes through without a message. CellValidated reads the cell's Value, but Mono writes the typed text into the cell only after that event, so the lookup that fills 品名 and 単価 sees the old value. Mono also raises DataError before CellValidating for a quantity like "abc". Without a DataError handler, that input is never reported as a number error.

I will add an IsCurrentCellEdited extension that also checks EditingControlValueChanged, and use it in place of the dirty check. CellValidated will read the editing control's Text. I will also add a shared DataError handler that shows ValidateNumber on commit and wire it into both item grids. The test should type "A100" and check that ポンプ and 1200 are filled in. Then, for "ZZZ9" in ColumnItem and "abc" in ColumnQuantity, it should check that EndEdit returns false and that a MessageBoxForm appears. While I'm here, MoveRow must capture the column index before ShowItems, because the cell it held has no column after the redisplay.